When the core's extra panels are shown in the status bar (for example after enabling "Show time in status bar"), they drop into the overflow instead of sitting beside the message panel. This happens at the default width and also in a narrower window. All status bar items should stay visible on the main strip.

The status bar resizes its first panel, the message label in Items[0], to the available width minus the space the other panels need, minus a flat 10. That constant probably undercounts the real overhead. The strip's own Padding and the label's Margin both take horizontal room. So the panels add up to more than the strip can hold, and the ToolStrip layout moves the trailing panels to the overflow. I'll subtract Padding.Horizontal and mainPanel.Margin.Horizontal instead of guessing a number. Then I'll call PerformLayout so the new width is laid out right away and the items don't stay misplaced from an earlier pass.

For the test, I'll extend the existing status bar test. It turns on "Show time in status bar" and checks two widths, the form's current width and 1000. At each width it pumps messages and asserts that every UDEStatusBar item has Placement equal to ToolStripItemPlacement.Main.